Arena fight tests only check that the scene reaches the Fight state. An exception thrown in the engine loop while the fight loads goes unnoticed. The test that waits for the turn label also guards on the battle controller being non-null, which can mask a missing controller. The tests should fail loudly on such errors.

Today MatchAndFight in ArenaTests pushes the BattleMateSystemNotification and runs until TESceneMagBase reports SceneState.Fight, then returns. Reaching the Fight state does not mean the fight set up cleanly. An exception caught by the engine loop could still leave the scene in Fight with a broken controller or UI. So once the state is reached I assert that EngineLoop.Exceptions is empty. The FactionPK and Rankings fight tests get the same check, because they too wait only for the Fight state.

The settlement test's RunUntil also checks JalralinBattleCtrl.shared != null alongside the "1/30" turn label. That extra guard lets the wait succeed only once the controller exists, which hides the case where it never gets created. With the exception check in MatchAndFight, I drop the guard and wait on the label alone. The next line calls SendBattleFinishMessage on shared directly, so a missing controller surfaces as a failure right there rather than being quietly waited past.